Choosing a language more than once on the language screen has no test. Each choice should leave exactly one stored current language, under an id of its own. That guards against a later choice reusing or overwriting an earlier record, which other code may key on.

The language screen, LanguageSelectionView, has a picker named PickerCtl. Moving forward from it stores the choice, which UserinfoDbServices.GetCurentLanguage reads back. The existing tests only follow one pass through the screen, so nothing checks what happens when a user picks a language again. I want a test that builds a fresh view three times, sets the picker index, and advances with the existing Next helper. After each pass it reads back the stored language and takes its CurrentLanguageId.

Calling Single() on each read pins that there is exactly one current-language row after every choice, not a growing list. Requiring three distinct ids pins that each choice is stored as a new record rather than an edit of the old one. The order is indices 9 and 10, which I take to be Tamil and Punjabi, then 0 for English. Ending on English matters because the other tests in this class probably assume English is the stored language. I need System.Collections.Generic for the list of ids.